The localization interfaces now live under FENTATIA.Localization rather than ResourceLoader, and the counter alarm function manager has to follow that move and build cleanly again. Its behaviour must not change. The icon list must still offer the "CounterAlarm0" and "CounterAlarm1" entries under exactly those keys, so saved icon selections keep matching. The count, delta and time signals must still take their unit, resolution and limits from the dynamic settings. The other function managers that share the resolution mapping and signal-row handling need to stay consistent with this one.

This view model imports ResourceLoader.Interfaces for its localization contracts. Those contracts now come from FENTATIA.Localization.Interfaces, so I swap that using and leave ResourceLoader and ResourceLoader.Images in place for the image helpers. OnLoadIcons builds its two icon entries with nameof(CounterAlarm0) and nameof(CounterAlarm1). That ties the keys to symbols that, after the move, probably no longer resolve from this file. The key is what really matters here, because IconSelected is found by comparing it with FxModel.Icon.Content.Value. I write the keys as the literals "CounterAlarm0" and "CounterAlarm1". They produce the same strings nameof produced, so stored selections keep matching, and CustomIconHelper.GetIcon receives the same names.

In the dynamic-settings block, the count value, delta and time signals each cast a stored resolution number to Common.Resolution.ResolutionEnum. The short form Common is resolved relative to the enclosing namespaces and imports. With the namespace set changing, it can probably bind to some other Common, or become ambiguous. I spell out FENTATIA.Common.Resolution.ResolutionEnum in all three casts instead of adding an alias. The sibling managers (analog output, comparator, the motor analog input editor) get the same full qualification, so every file reads the same way. The comment still holds: the stored number is cast directly to the enum, so the two numberings must match. The cast, and the TimeResolution and Resolution sources, stay as they are.

Alongside this, the resolution members are now named Dp0 to Dp3. The math manager's private SignalPropertyChange, which switched on the old DF1, DF2, DF3 and Int32 names, moves into FunctionManagerBaseViewModel as a protected method using the new names, so other managers can reuse it. Nothing in this file refers to those member names directly. The other call sites that take a resolution member by name, and any remaining users of the old interfaces namespace, still need checking across the project.

A test should build the icon list and check that the keys are exactly "CounterAlarm0" and "CounterAlarm1", and that a model whose icon content is one of them preselects it. A second test should load dynamic settings with known resolution numbers and limits, then confirm that the count, delta and time signal properties get the matching enum values, units, minimums and maximums.